In the UDP client tool, if binding the local port fails (for example because another program already holds it) and the user then picks a free port and connects again, every incoming datagram is handled twice. With echo turned on, the sender gets each packet back twice. After a failed try, a successful bind should handle each datagram exactly once.

When binding, the code calls exUdp.UdpBindIpEndPoint with IPAddress.Any and the port from numMaxSocket, and then always subscribes UdpClientOnReceived to exUdp.OnReceived. A failed bind keeps the same ExUdp instance for the next attempt. So every failed try leaves one extra handler attached. Once a later bind succeeds, each received datagram fires the handler once per attempt. I could unsubscribe before subscribing, or make a fresh ExUdp on each try. The smaller fix is to subscribe only when exUdp.IsBind is true after the bind call, so a failed attempt adds nothing. I still need to check that unbinding detaches the handler, and that IsBind reflects the outcome right after UdpBindIpEndPoint returns.

The test holds port 47137 with a plain socket that has ReuseAddress off. It sets numMaxSocket to 47137, clicks connect, and expects a message box. It then switches to 47138, connects, and expects the button to read "释放端口". With chkSocketReturn on, a peer sends one byte. The test waits for the echo, allows a short grace period, receives one datagram, and asserts that nothing else is available. That pins down exactly one echo per datagram.